Scanning a carrier code on the returns page is unreliable. The scanner reports a result for every frame it reads until it stops, and today each of these results selects the carrier from a background thread, so the view model changes off the main thread and an unknown code can raise the "Geen resultaat gevonden." alert more than once. Separately, tapping "Ik sta bij de haspel." with location unavailable fails silently instead of telling the user. Only the first scan result should count, handled on the main thread, and a failed location lookup should show "Er is iets fout gegaan." The tests should hold all of this.

Right now ScannerPage_OnScanResultHandler runs on the scanner's background thread. It calls SetSelectedCarrier on the ReturnViewModel right there, then queues Cleanup and, if SelectedCarrier is still null, queues the alert. The scanner keeps firing for each frame it decodes until Cleanup actually stops it. So every frame mutates the view model off the main thread and may queue another alert. CurrentLocationButton_ClickedHandler awaits FillCurrentPosition with no handling, so a missing permission, location services turned off, or no network for geocoding ends in an unobserved exception from an async void handler.

For the scanner, I'll move the whole body into one Device.BeginInvokeOnMainThread call. Inside it, I return early when _scannerPage is already null, then select the carrier, call Cleanup directly, and alert on a null selection. Only the first queued result does any work. The later ones find the scanner closed. I considered keeping the selection on the background thread and only marshalling Cleanup, but then PropertyChanged bindings still fire off the UI thread, which is the actual bug. For the location button, a try/catch around FillCurrentPosition that shows "Fout" / "Er is iets fout gegaan." is enough. The form must stay hidden afterwards.

The tests here have to provoke the multi-frame case on purpose. In the Scan helper I capture the main thread and hook the view model's PropertyChanged to record any change raised on another thread. I then tap the camera button and sleep for 350 ms inside the same main-thread Run call, so several frames queue up before anything is processed. After the scanner closes, I unhook and assert nothing changed off main. In the unknown-code case I assert the alert list holds exactly one "Scan: Geen resultaat gevonden." entry.

For location, I'll flip GALDELIN_DEVICE_LOCATION to "off" around a second tap. Probably the fake device reads that variable; I'll check that it does. Then I wait for the error alert, reset the variable, and confirm the form is still not shown. I clear s.Phone.Alerts under its lock afterwards so later assertions don't see this alert. The overview test gets the same off-main-thread check on the search list.